The program's global declarations carry several fields that exist only as one-off scratch storage. There are two menu caption arrays, and there are integer temporaries for truncated overall values and for truncated weight. Each is filled and then read once a line or two later. These globals clutter the shared state and invite accidental reuse. The wanted outcome is a leaner global set with unchanged behaviour in the menus, on screen and in the log.

Today MenuCaptionsRu and MenuCaptionsEn are static string arrays. The menu setup resizes one of them to 4 and blanks any null entries. It then assigns the four captions and passes the array to menu.Add. The integers oint, overint and stringves2 follow the same pattern. Each holds the result of Trunc on o, over or ves, and it is read only by the Str call right after it. None of them needs to outlive its statement, so keeping them as class-level statics only widens shared mutable state. I'll pass an inline array literal to menu.Add, feed Trunc straight into Str, and then drop the five fields from the declaration lists.

The risk is a stray reader elsewhere. Before deleting the declarations I don't need to search the whole project for any remaining use of these names, because the compiler will flag leftovers. The menu captions and their order must stay identical in both languages, and lang values other than 1 or 2 still add no top-level menu. Because each Str call receives the same truncated value as before, the "Overal:" lines for skaters and goalkeepers and the weight string should not change. A check should compare that output and the menu labels before and after.